In the alliance technology calendar, a tech that hasn't been unlocked yet (status 0) can sometimes still be opened by clicking it. This happens after the list re-sorts and that row reuses an item that earlier held an openable tech. Status 0 rows should never open.

The item-filling code switches on info.tech_status. Statuses 1, 2 and 3 attach a click handler to item._Btn. The status 0 case hides _Sld, shows _Des with the "not researched" text and never touches the button. Items are probably reused across refreshes. So when a re-sort moves a locked tech onto an item that last showed a researching or finished tech, the old onClick handler is still there, and the locked row opens the wrong tech. The comment claiming status 0 rows cannot be opened is only true for items that never had a handler.

The smallest fix is to clear _Btn.onClick inside the status 0 case, next to the other per-status setup, and to update the comment to match. Clearing it once for every status before the switch would also work. That depends on each other case assigning its handler in a way that survives the clear, which I still need to check. I'd also check whether any other status can leave a stale handler behind. A test should fill an item with a status 1 tech and then refill it with a status 0 tech. Clicking it afterwards must do nothing.